The live source dialog adds two grey help notes under the form fields: one after the address, user and password fields, and one after the buffer and automatic-duration settings. Each of these lines casts the form builder's panel to `Panel` before adding the note. The cast adds noise to already long lines and hides what the form builder returns. If that type ever changed, the cast would defer the mistake to a runtime cast error. The two notes should be added straight to the form panel, with the same text, colour, wrapping, size and margin as now.

In the dialog's constructor, the form builder `f` lays out the fields with `AddText`, `AddPassword`, `AddHeader` and `AddNumber`. Twice, though, the code skips the builder's helpers and puts a free-standing `TextBlock` directly into the layout. The first note explains how to enter a web-page webcam address or a full network stream URL with its protocol. The second explains that a duration of 0 keeps the source on air until NEXT, that the source reconnects every 3 seconds, and that the credentials are stored in plain text in the playlist. Both reach the layout through `((Panel)f.Panel).Children.Add(...)`.

The cast is the only thing I want to change. The `Panel` property of the form builder is probably already declared as `Panel` or a subclass such as a `StackPanel`, which is where the builder's own helpers would be adding their controls. If so, the cast does nothing at compile time. It only suggests to the reader that `f.Panel` has some looser type, which misrepresents the builder. I'll confirm the property's declared type before dropping the cast. If it turns out to be `UIElement` or `object`, plain `f.Panel.Children` won't compile, and the right fix would be in the builder rather than here.

I could add a helper on the builder for grey note text, since both notes use identical styling: the colour 141, 152, 166, wrapping, font size 11 and a top margin of 2. That would be a reasonable follow-up, but it widens the change into another type and invents API. The goal here is narrower: remove a misleading, redundant conversion where it appears and leave everything else alone. So each call becomes `f.Panel.Children.Add(new TextBlock { ... })` with the same initializer as before.

The behaviour should not change. The order of controls stays the same: the first note still follows the password field and comes before the "Scheda di acquisizione (DirectShow)" header. The second note still follows the automatic-duration number field, and the OK and Annulla buttons are still built after it. The visible Italian text must stay character for character, including the ellipsis, the middle dots and the line breaks. Touching such long lines makes it easy to clip a string by accident, so I'll compare the literals carefully. I'll also search the dialog for any other `(Panel)f.Panel` casts so the style ends up consistent, though these two are probably the only ones.

There is little logic to test, but a simple UI check is worth having. Build the dialog, walk the form panel's children, and assert that the two note `TextBlock`s are present with their exact text, at the same positions relative to the neighbouring fields and header. If existing tests already construct `LiveSourceDialog`, they should pass unchanged. A successful compile also confirms the assumption about the type of `f.Panel`.